On Linux the service mode never finds the update file on a USB stick. The update search only looks at drives reported as removable or CD, and under Mono every drive except CDs shows up as fixed. Sticks mounted under /media or /run/media need to be searched as well, so updates can be installed from them.

The loop over the drives accepts a drive only if di.IsReady is true and di.DriveType is Removable or CDRom. It then walks the subdirectories of the root, looking for the update file. That works on Windows. Under Mono on Linux, every drive except optical ones comes back as Fixed, so a USB stick is skipped and the update is never found. I can't trust DriveType on that platform. The reliable signal there is where the drive is mounted: desktop automounters put removable media under /media/ or /run/media/.

I'll keep the existing DriveType test and add a second route into the same branch. When Utils.IsWindows is false and di.Name starts with "/media/" or "/run/media/", the drive counts too. Keying on the name prefix leaves Windows behaviour unchanged and doesn't sweep in / or other fixed mounts. It does mean sticks mounted anywhere else are still missed. I'll update the comment so the reason is recorded. A test should check that a Linux drive mounted under /media/ is searched and that a Fixed drive at / is not.